The documents list header and item template read from the template's <begin_parts>/<end_parts> and <begin_part>/<end_part> sections come out wrong. Leading characters are cut off, and short sections can throw. Each extracted section should be exactly the text between its tags.

For each pair of tags, the code finds the start tag with IndexOf and adds a hard-coded offset to skip past it: 21 for "<begin_parts>" and 23 for "<begin_part>". Those tags are 13 and 12 characters long. So iTagStarter lands 8 and 11 characters too far into the content, and sDocumentsListHeader and sDocumentsListItemTemplate lose their first characters. If the content between the tags is shorter than that overshoot, the computed Substring length goes negative and the call throws.

I'll derive each offset from the tag string's own Length rather than swap in corrected literals. That keeps the skip tied to the tag text and stops it from drifting if a tag is ever renamed. "<begin_part>" is not a substring of "<begin_parts>", and "<end_part>" is not a substring of "<end_parts>", so the two lookups don't collide. A test should check that each section's content comes back byte-for-byte, including leading whitespace or markup. It should also check that a section with very little content between its tags is extracted without an exception.